When a customer's email is invalid in the customer details form and the user clicks into another box and then OK, the "Invalid Email." warning can show more than once for a single mistake. The bad email should be refused with exactly one warning, the focus should stay in the email box, and no customer should be saved until the email is corrected. The same one-warning behaviour should hold for the price and licence quantity fields.

Right now each Validating handler in frmCustomerDetails (txtTotalPrice, txtLicenseQuantity, txtCustomerEmail) calls MessageBox.Show directly and then sets eventArgs.Cancel = True to keep the focus in the field. Showing a modal box from inside Validating moves focus away and back. When the user moves on from the field and then on again, as with the address box and then OK, validation probably runs again while the first refusal is still settling. So one mistake produces a second warning. I want one shared helper, RefuseInput, taking the control and the message text, so the refusal logic lives in one place and can avoid repeating a warning for the same control. Each handler still sets Cancel itself, so the focus-keeping behaviour is unchanged. I'd rather not patch only the email handler. The price and quantity handlers follow the same pattern and would have the same problem.

The test has to pin down the user's view. Open the customer list and the details dialog, type a bad email, move focus to the address box and then to btnOK, and pump messages for a while. Then check that exactly one "Invalid Email." was shown, that ActiveControl is still txtCustomerEmail, and that tblCustomer is still empty. After the email is fixed and OK is clicked, the customer should be saved with the corrected email, and still only one message should have appeared.